The LED alignment step has no test for the operator closing the alignment dialog without saving. In that case the step should fail, the operator should be told that the step exited without saving data, and the dialog should be disposed. Disposal matters because the loop that reads the power meter stops only when the dialog is gone. A regression here could leave a meter-reading loop running after the step has already ended. I want a test that covers this path.

The neighbouring tests in this file drive steps through StepSetRun. They chain FixedInputStringStep prototypes for inputs, map outputs to inputs, and use StepSetRun.Answer on a background task to act on forms as they appear. The align step, built from AlignLedStepFactory on a simulated PM100USB context, takes an "Instrument Serial Number" and an "Operator". It shows a LedAlignmentDialog that keeps reading the meter until the dialog is disposed. Nothing currently proves that closing the dialog without saving faults the step, shows the expected prompt and tears the dialog down. If disposal were skipped, the reading loop would keep running after the step ends.

I will write one Fact that feeds serial and operator values and answers the LedAlignmentDialog by holding a reference to it and calling Close. It then asserts the run order "serial:Succeeded", "operator:Succeeded", "align:Faulted". It also checks that run.Prompts contains "Step exited without saving data" and that dialog.IsDisposed is true. I wait on the operator task before checking the dialog so the reference is set. The test turns off WindowsFormsSynchronizationContext.AutoInstall so the dialog's message loop does not install a WinForms context that would interfere with the test's threading, and it restores the setting in a finally block. That setting is global state that other tests probably depend on. I am choosing real Close over a cancel button because it is the path most likely to skip disposal.